Physical and simulation constants are hard-coded as bare numbers all over the matter simulation. Standard pressure, absolute zero, the "below any real temperature" sentinel, the "above any real temperature" ceiling and the Brownian-motion tuning factors are typed in place as 101.325, -273.15, -300, 10000000 (sometimes written 1e6f*10f), 0.2, 0.002 and 0.001. They are hard to read and easy to get out of sync, and tuning one means hunting through several classes. Each should be defined once and referenced by a meaningful name everywhere. Simulation behaviour must stay exactly as it is today.

In MatterGrid, several different ideas are written as the same kinds of literal. The gas pressure field starts at 101.325, the standard-atmosphere value in kPa. The energy update breaks into the debugger when a new temperature falls below -273.15. The value -300 is a sentinel for "no gas / no melt-driven liquid" in the freeze/condense comparison and in the max melting/boiling point. It is also the lower end of the cooling curve built in the piecewise segments, and the value that SetAllMatterTemperature and the Temperature getter treat as a bug marker. 10000000 plays the mirror role: it is the sentinel for "no solid / no boil-driven liquid" and the upper end of the heating curve. The gas exchange code also has a bare 0.001 that scales the density bias.

The same numbers recur in other classes. Matter computes internal energy relative to -273.15 and builds its heating curve up to 1e6f*10f. That is the same 10000000 MatterGrid uses, but spelled differently, which is exactly how the two could drift apart. Scene computes the Brownian exchange with 0.2, 0.002 and -273.15. The need is to pull all of these into one shared set of named constants so that every class agrees by construction.

I want to keep two temperature floors apart and not merge them. Absolute zero is the physical floor: energy is measured from it, and falling below it means a bug. The -300 value is a sentinel chosen to sit below any real temperature, so a missing phase never wins a max comparison. If I folded both into one constant, the == -300 debug checks would start firing on legitimate absolute-zero states, and the sentinel would no longer be strictly below the physical range. So I need a separate absolute-zero constant and a separate minimum-temperature sentinel. The 10000000 value needs its own maximum-temperature constant. The Brownian factors get their own names too: the base rate, the temperature coefficient, and the density coefficient in MatterGrid. They are tuning knobs, not physics, and naming them makes that obvious.

The risky spots are the exact float equality checks against the sentinel, `temperature == -300` and `_temperature == -300`. They keep working only if the new constant is exactly -300f, so the shared definition has to carry precisely that value. The same holds for the ceiling: the curve endpoints and the Mathf.Min/Max sentinels must compare against the identical value in Matter and MatterGrid, or the piecewise functions would end at slightly different temperatures. Rewriting `_temperature - -300f` as a subtraction of the named minimum also removes an awkward double-minus without changing the arithmetic. The MeltOrBoiling and the freeze/condense comparisons still index SolidMatter[0] and GasMatter[0] after the comparison. I am only renaming the sentinels here, so their logic stays as it is.

Besides MatterGrid, I need to update Matter's energy formula and its three curve-building branches, and Scene's two Brownian rate lines. The constants themselves go in one globally accessible static holder that all three classes can reach. It is worth searching the rest of the project for any remaining -273.15, -300, 1e7 or 101.325 literals that still need a look.

A test should pin down behaviour, not names. Internal energy for a solid, liquid and gas Matter at a fixed temperature should be unchanged. A grid's heating and cooling curves should still end at the same extreme temperatures. A freshly created grid should report the same default pressure. Scene's Brownian exchange over one step should move the same mass. I should also assert that the minimum sentinel is strictly below absolute zero and that the maximum is well above any material's boiling point.